When the friends list is updated, friends dropped from the new list get removed from the chat server but are still kept in the local friend record. The local record should match the server: friends no longer in the list must disappear from both.

Today the update returns early if the new list is null or empty. Otherwise, while connected with a chat client, it computes deleteList as the keys in currentFriends whose nickname is missing from the new list, and passes them to chatClient.RemoveFriends. The existing comment already admits that these nicknames stay in currentFriends, because the later handling only adds or overwrites. So the local dictionary drifts from the server. A friend removed this way is also wrongly treated as present the next time addList is built, so re-adding that friend later never reaches AddFriends.

The fix is to remove each deleted nickname from currentFriends right after the server call. I do this inside the same branch, because deleteList is computed from the keys into a separate array before anything changes. Doing it there avoids editing the dictionary while it is being enumerated. I do not rebuild the whole dictionary, since the rest of the method relies on overwriting existing entries. The early return for an empty list stays as it is, so an empty list still never clears friends. A test should remove a friend, check that it is gone from currentFriends, then add it back and check that AddFriends is called.